Coins bought with diamonds are credited and uploaded to the server, but the saved record of that purchase is never marked as sent. Every later save therefore uploads the same coin purchase again, unlike other bought items, which are flagged once their upload goes through. A coin purchase should be sent exactly once. The shop tests should pin this down, give the returning player their 150 coins explicitly rather than assuming it, and expect the clothes shop to show readable item names ("Cap", "Crown", "Glasses") instead of translation keys.

After a save reaches the server, GameController walks the player's bought lists. For each entry whose exportedToServer is false, it sets the flag to true, so the next save skips it. The list just above and boughtIAP both get that loop. boughtCoins does not, so a coin purchase made through Cash.BuyCoins keeps exportedToServer false forever. Each later upload probably picks it up again and sends a duplicate.

The smallest fix matching the code's own pattern is one more loop over Singleton<PlayerController>.I.boughtCoins.FindAll(x => x.exportedToServer == false), placed beside the others. One alternative is to set the flag when the purchase is recorded in Cash.BuyCoins. That is wrong: the purchase would count as sent before any upload happened, and a failed request would lose it. Keeping the marking in the same place as the other lists keeps the behaviour consistent. I still need to check that this block runs only on a successful response, so that a failed upload leaves the flag false and retries next time. Entries that are already flagged are filtered out, so running the loop repeatedly does no harm.

The test is CoinsBoughtWithDiamondsAreCreditedAndUploaded, renamed to say "once". With 10 diamonds it buys the coin product and checks that coins reach 1150 and diamonds reach 0. It then runs until LockWhileLoadController is gone. After that it should assert that the single boughtCoins entry has exportedToServer true. A short comment will say why that flag matters.

While in this file, I will tidy the fixture. The header promises a returning player with 150 coins, but that currently depends on whatever a new player starts with. Setting Player.Coins = 150 in the constructor makes it explicit, and the header comment will say the coins are given. The clothes shop name assertions currently expect "Clothes.Cap", "Clothes.Crown" and "Clothes.Glasses", the raw keys. They should expect the names a player actually sees, probably because translations now resolve under the test host. Price, level and lock assertions stay as they are.